Each time a calculator button with a keyboard letter is painted, it creates a pen to draw the diagonal line that separates the letter from the caption, and that pen is never released. Repainting buttons often therefore leaks GDI pens. The line should look exactly as it does now, with the pen freed after every paint.

The paint code draws the keyboard letter with TextRenderer.DrawText and then draws a diagonal with graphics.DrawLine. For that it passes a pen created inline from keyboardLetterFrameColor. The line runs from the bottom edge (Width-KeyboardLetterFrameXfromRight, Height-3) to the right edge (Width-3, Height-KeyboardLetterRectangleYfromBottom). Nothing ever disposes that pen. It holds a GDI handle until the finalizer gets to it, so frequent repaints build up handles.

I am wrapping the pen in a using block around the same DrawLine call. The color and both endpoints stay as they are, so the output looks the same. I am keeping the one-pen-per-paint approach rather than caching a pen in a field. A cached pen would have to be recreated whenever keyboardLetterFrameColor changes and disposed along with the control, which is extra state for a small gain. Other places in the file that create pens or brushes inline probably have the same problem and still need a look. For a test, I would paint the control many times, check that the GDI object count stays steady, and confirm the diagonal is drawn as before.